When a tower is dropped on an invalid spot (off the map, on a path tile, or on top of another tower), it snaps back to its previous position. The tile lookup that follows still uses the rejected drop position, though. The tower should stay linked to the tile it actually returned to, so later tile-based behaviour matches where the tower really sits.

On release, the code computes gridPos from the drop point. If that position is out of bounds, is a path node, or already has a tower, it calls placementTower.SetPosition(previousPos, true) to move the tower back. After that it looks up the Tile from the same gridPos. So after a revert, the tile is either skipped (out of bounds leaves it null) or it is the wrong one: the path tile or the occupied tile the tower was just refused from. The stale comment even says the lookup uses the position captured at release.

The simplest fix is to reassign gridPos from placementTower.gridPos right after the revert. That way, everything below the check uses the position the tower actually holds. I prefer this to converting previousPos myself, because SetPosition probably already normalises the position. This assumes SetPosition updates placementTower.gridPos, which I should confirm. I'll update the comment too. A test should drop a tower on a path tile, on an occupied tile, and outside the grid. Each time it should check that the resolved tile is the one at the previous position and is not null.